The generated ProtobufSerializer partial class is split across several files that do not agree on method names. In this file the GameDataReference readers and writers are named Deserialize_X and Serialize_X. Another file uses ReadGameDataReference and WriteGameDataReference overloads, and the key dispatcher expects yet another form. The class should use one consistent naming scheme in every file, so the pieces fit together and each dispatch target is easy to trace. Behaviour must not change: the wire layout, the dispatch keys, the rejection of derived reference types and the never-null reads all stay exactly as they are.

Each GameDataReference type in this file has a writer and a reader. The writer checks that the instance's exact type is the closed GameDataReference type and throws otherwise. It then writes field 1 with the data, and writes no field when Data is null. The reader loops on ReadFieldHeader until it returns 0, merges field 1 into any existing Data, skips other fields, and always returns a non-null reference. None of that logic is the problem. The problem is the names: Deserialize_AdditionalPackageData, Serialize_BattleSupportData and so on here; ReadGameDataReference and WriteGameDataReference overloads for HeritageData, BuildingData and ResearchGroupData in a sibling file; and the Deserialize(int key, ...) switch calling a plain Read overload. Call sites and definitions probably do not line up across the partial files.

I am settling on one scheme for the whole class. Readers get unique names that include a number and the referenced type, such as Read26_GameDataReference_AdditionalPackageData, Read28_GameDataReference_BattleSupportData, up through Read48_GameDataReference_BattleItemData. The sibling file continues the run with Read50 for HeritageData, Read52 for BuildingData and Read54 for ResearchGroupData. Writers all become overloads of a single WriteReferenceData, told apart by the closed generic parameter type. I am keeping the writers overloaded because callers always hold a statically typed reference, so overload resolution picks the right one. Each closed GameDataReference<T> is a distinct type, so the overloads cannot clash. Distinct reader names make each dispatcher case point at exactly one method by name, which is easier to check against the key table. What the numbers mean beyond ordering is unclear to me, and I am only carrying the sequence forward as it stands.

The main risk is that the dispatcher's keys are positional. Its own comments warn that inserting, reordering or changing the generic argument of a case shifts or changes what a key reads. So when I repoint cases 83 through 92 and the neighbouring ones at the new reader names, each case must keep its key and its exact type argument. Only the method it calls changes. I also need to make sure no second WriteReferenceData exists anywhere in the class with the same parameter type. If one does, the files will not compile together.

Other things have to move with this. Every caller of the old Serialize_X and Deserialize_X names, probably in member serializers in other partial files, must be updated. The Deserialize override's modifier changes from protected internal to protected, probably to match how the base TypeModel declares it; that needs a check. The ActionType switch in another file still names members such as Attack and HealthRecovery. I am switching it to ATTACK, HEAL, PUSH, MODIFY_SPEED and the rest, while keeping the integers written for each position (0, 1, 2 and so on) as they are. I still need to confirm those names against the enum itself.

The doc comments on each method stay as they are, because the behaviour they describe does not change. Method bodies stay untouched. Only the signatures' names change.

Tests should round-trip one value of each reference type through the model and check that field 1 comes back. They should check that an empty message still deserializes to a non-null reference, and that a subclass of a reference type still throws on write. A further test should feed each dispatcher key the matching bytes and assert that the result has the expected closed type. That pins the key-to-reader mapping, so a misrouted rename shows up at once.